The home page renders badly in several places. A table row is left open instead of closed. Guestbook titles containing characters like < or & break the markup. Search terms with &, # or spaces arrive truncated or garbled. Titles and search keys should come through intact.

After the loop that writes table cells, the code emits "<tr>" where it needs to close the row with "</tr>". That leaves a dangling open row and can upset the surrounding layout. The guestbook list writes TempDataRow["title"] straight into the anchor text. A title containing angle brackets or ampersands is therefore read as markup rather than text, so I will pass it through Server.HtmlEncode after calling ToString. Other pages that render guestbook titles are getting the same treatment.

The search button handler concatenates the raw key into the query string. An & ends the parameter early, # drops everything after it, and spaces or non-ASCII characters may not survive. Server.UrlEncode on the key fixes this. Type comes from a dropdown value and probably does not need it. Tests should cover a key with & and spaces reaching search.aspx unchanged, a title with "<b>" showing literally, and the row markup being properly closed.